When exporting with load categories, a non-separated area that also has an impervious parameter set is written twice: once under its parameter set and once under its load category. Each area should appear exactly once in the export, or its surface is counted double.

With load categories enabled, the export builds two groupings from the same catchment area list. m_dictApMitFlaechen takes every area whose ParametersatzRef is set and has type NichtDurchlaessig, grouped by parameter set. m_dictBelKatMitFlaechen takes every area with Typ Nichtabgetrennt, grouped by Belastungskategorie. Nothing keeps the two sets apart. So a non-separated area with an impervious parameter set matches both filters and probably produces two Flaeche entries for one area.

The comment already says non-separated areas belong to the load-category grouping, with or without a parameter set. So I am not narrowing that grouping. Instead, the parameter-set filter also requires f.Typ != Nichtabgetrennt. Separated impervious areas are still grouped as before, and non-separated ones go only through the load-category path. I should check whether the export without load categories uses m_dictApMitFlaechen the same way; if so, this extra condition must apply only in the load-category branch. A test should export one catchment holding a single non-separated area with a parameter set and a load category, and assert that exactly one Flaeche refers to that Gebiet.